The mouse-driven raycast in the else branch of the reflection/refraction demonstrator script uses a local named `layerMask2`, although nothing in that branch needs a numeric suffix to tell it apart. This reads like leftover naming noise. It should get a plain, descriptive name, with behaviour left exactly as it is.

In the else branch, the code builds a ray from `Camera.main` through the mouse position. It computes a bit mask from the "GameObject" layer, stores it in `layerMask2` and passes it to `Physics.Raycast` with a 1000f range. On a hit it derives `AngleControl` from `JGB_Angle`. The "2" suffix suggests a sibling `layerMask` exists. Renaming to `layerMask` is only valid if no other local with that name is in scope at this point. The earlier branch or method start probably has one, and that needs a look, because a clash in an enclosing scope would not compile. A same-named local in a separate sibling branch is fine.

This is a pure rename. The mask value, the raycast arguments and the `AngleControl` logic stay the same. A related tidy-up elsewhere renames a `Quaternion` local to `rotation`, with the same value and use. No behavioural test is needed; the project compiling cleanly is the check.